Polling an Эльф heat meter through УСП1 gives a wrong configuration. Parameter entries whose code has flag bits set but a low nibble of 0x0C get the wrong length, which shifts every later entry in the list. Heat-energy channels reported in joules are not recognised as Q with the joule coefficient. Configuration reading should build a correct parameter tree with correctly scaled energy values.

While parsing the configuration response, the code takes the length of each parameter from the low nibble of SFuncCode, except that code 0x0C means 4 bytes. It compares the whole byte, though, and bit 0x40 (RecCommand) and bit 0x80 (the extension flag) live in the same byte. A code such as 0x4C or 0x8C therefore gets length 12 instead of 4, and the walk through the response goes out of step. Masking with 0x0F before the comparison fixes this while leaving the flag decoding alone. The transmit loop before it reports progress through dfSetStatus. That has to be fSetStatus, the status call the driver actually uses.

In the parameter-identification switch, the joule-scaled energy branch sits under the labels 0x01 through 0x07. The joule identifiers probably arrive under the key 0x08, with the subsystem carried in ParIdent & 0x07, so those labels never match. I will replace them with a single 0x08 case and keep the 0.0000002388… coefficient and SubSt = ParIdent & 0x07. I still need to check how the switch key is derived so that 0x00 and the V cases stay correct. Tests should cover flagged 0x0C codes, joule energy identifiers and the resulting values for protocol versions 3 and 4.